In this items panel, scrolling an item into view lands at the wrong position whenever the panel is already scrolled. Pressing navigation keys on an empty panel with no selection can also fail. Items should scroll into view correctly, and keyboard navigation on an empty panel should do nothing.

In EnsureItemVisible, when the item is not inside ClientRectangle, the code calls LayoutItems with item.Bounds.Top as the new offset. Its own comment says Bounds already includes the current offset, so Top is a position relative to the scrolled view, not an absolute one. Passing it straight through only works at offset zero. Once fCurrentOffset is non-zero, the panel jumps to the wrong place. I'll pass fCurrentOffset + item.Bounds.Top so the layout gets an absolute offset, and I'll reword the comment to match. I'm not changing LayoutItems itself, because other callers probably depend on it taking absolute offsets. A test should scroll partway, ensure a far item is visible, and check that it ends up inside the client area. It should also cover items both above and below the current view.

In the two key-handling branches where fSelectedItems.Count == 0, the code selects a default item. One branch indexes fItems[0] directly, and that throws when the list is empty. The other adds fCurrentFocusedItem, which is probably stale or null in that case. I'll add an early break when fItems.Count is zero, which simply ignores the key. A test should press those keys on an empty panel and expect no exception and no selection.